When a cell holds a shared string that was typed through the Japanese IME, reading its text returns the phonetic readings glued onto the value. A branch name comes back with its katakana reading attached. Text comparisons in marking then fail even when the answer is correct. Reading a cell should return only the visible text.

Right now, for a shared-string cell, the code takes the SharedStringItem at the index stored in the cell and returns its InnerText. InnerText concatenates every descendant text node. When Excel saves IME input, the item keeps phonetic runs (rPh), and each has its own t element with the reading. So the reading ends up appended to the cell value. Phonetic properties have no text of their own, so only the rPh runs cause this.

I will collect the Text descendants of the item and keep only those whose parent is not a PhoneticRun. That covers both the plain t and the t inside each rich run r. A null item still gives Nothing. The inline-string branch keeps using InnerText; it could probably use the same treatment, but that needs a separate look. The test should build cells with phonetics, for example via ClosedXML RichText.Phonetics. It should check that "東京本店" is read without "シテン", so a done file passes and an untouched file fails.